Two problems need fixing. First, rendering a frame leaks Direct3D surface objects. The per-frame render-target surfaces, and the saved default surface, are never released, so resources pile up as frames go by.

Second, building the transfer texture fails whenever the highest density key sits below 399. Once the columns pass that last key, the code reads past the end of the key list. Columns beyond the last key should instead keep that key's colour. This matters because users routinely place keys short of the top of the density range.

In Draw, the code creates the front and back textures every frame at back-buffer size and disposes them at the end. But each call to GetSurfaceLevel(0) hands back a new Surface wrapper, which goes straight into SetRenderTarget and is then dropped. defaultSurface, probably fetched from the device earlier in Draw, gets restored before the final pass and is never disposed either. So every frame leaves three surface references for the finalizer, or never releases them.

The simplest fix is to wrap each GetSurfaceLevel result in a using block around the SetRenderTarget call, and to dispose defaultSurface right after it is put back. As I understand Direct3D, binding a surface as a render target makes the device take its own reference. Releasing our wrapper after the call therefore does not unbind anything.

The transfer-texture loop walks columns x and moves keyIndex forward when the current key's column is below x. The only guard is keyIndex != 0. With keys 0 and 200 and size 512, the last key maps to column 256. At column 257, keyIndex steps from 1 to 2, and keyList[2] is out of range.

I want the index to stop at the last key, so I add keyIndex < keyList.Length - 1 to the advancing condition. That alone is not enough. The interpolation factor k is x minus the previous key's column, divided by the span between the two key columns, and it would keep growing past 1, extrapolating the colour beyond the last key. I clamp k with Math.Min(1.0, ...) so those columns take exactly the upper key's colour. That is the intended result: past the last key, the columns hold its colour.

Clamping inside the loop is simpler than adding a separate fill loop after it. The existing comments about the one-key case and equal-column divisors still describe code I am not changing, so I only update the part about running off the end.

GetPixel also needs a look. It now returns black for coordinates outside the image, so the inverting DrawLine can run past the edges the same way SetPixel already allows.

For tests, I add a case to the transfer-texture test. It sets keys 0 (red) and 200 (blue) and asserts that column 511 reads as (0, 0, 255, 254), the last key's colour, with no exception. A bitmap test should draw an inverting line from (9, 5) to an enormous y and check that only the in-image pixels are counted. The surface disposal is hard to unit-test, and I rely on review for it.